When a background calculation or drawing run throws, the network's status stays at Calculating forever and no final status is reported, so anyone waiting for the run to end hangs. A run whose work fails should end in Cancelled and report that status.

In the completion callbacks for both the drawing and the calculation delegates, EndInvoke rethrows whatever the worker threw. That exception escapes before the lock block runs, so _calcState is never moved to Cancelled, Completed or CompletedDrawing, and it stays at Calculating. The test helper WaitForEnd only copes with this because every wait has a 60-second limit, and its comment currently excuses exactly this behaviour. I will catch the EndInvoke failure into a local flag and treat it like a pending cancel: failed or CancelPending gives Cancelled. I prefer this to a new Failed status because Cancelled is already a final state that callers handle.

Both callbacks need the same change. The WaitForEnd comment should drop the claim that throwing leaves the status at Calculating. The test feeds in a desired-values file whose second sample has no desired row, so the worker throws. It then checks that the reported statuses are exactly "Calculating Cancelled".